When a bite lands on a moose vertex whose UV sits on the texture's far edge (u or v equal to 1), working out the blood pixel overshoots the blood map. The index falls one past the last row or column, so the bite can fail instead of bleeding. Edge vertices should bleed on the map's last pixel.

In addBiteSimple the pixel coordinates come from (int)Mathf.Max(0, bloodMapSimple.width * UV.x), and the same with height for y. Max only guards the low side. A UV of exactly 1 gives width, which is one past the last valid index, and bloodPixels[y][x] then reads outside the arrays. The fix is to clamp both coordinates to the range 0 to width - 1 (and 0 to height - 1). Max alone is the guard the code already uses, but it cannot cover the top end. A vertex at the edge then maps onto the last pixel and bleeds normally. A UV slightly below 1 still truncates as it does today.

The test belongs in the existing bite rules test, which already saves and restores moose state. I set mooseVerts[0].UV to (1, 1), call addBiteSimple(0), and assert that bloodPixels[17][17].requiresUpdate is true. That index assumes an 18-pixel map. I save and restore that pixel in the finally block, the same way pixel [9][9] is handled.